The properties dialog no longer builds against the current Win32 and Core libraries. It refers to the normal-file attribute in a place where it no longer lives, and it checks a privilege name that has been retired. The dialog needs to compile again. Users who are allowed to manage a peer's configuration should still be able to edit that peer's description.

Today the folder-type lookup passes Shell.FILE_ATTRIBUTE_NORMAL to SHGetFileInfo, and the peer description becomes editable only when the peer is not remote and HasPrivilage(ePrivilege.PeerChangeName) is true. The Win32 wrappers have been reorganised, so the attribute constant now sits under Shell.API. The bare name Shell also does not resolve here, because importing LansaRel.Win32 does not bring its nested Shell namespace into scope. I am adding a using alias that binds Shell to LansaRel.Win32.Shell, then qualifying the constant as Shell.API.FILE_ATTRIBUTE_NORMAL. The other fully qualified LansaRel.Win32.Shell references can stay as they are. Sibling files use the same alias approach, so I am following it rather than spelling out full paths everywhere.

ePrivilege.PeerChangeName no longer compiles, so the check must use another privilege. ManagePeerConfiguration looks like the right fit, since the description is part of the peer's config. This probably changes which users can edit, and the role mapping still needs a look. The IsRemote guard stays. A test should confirm two things: that the description field is editable for a local peer with ManagePeerConfiguration, and that it stays read-only for remote peers and for users without that privilege.